Local variable names in the code that copies orders and templates are hard to follow and differ from form to form. The same binding-source row is called drvSvi here, dovv or drv1 elsewhere, and an array of matching templates is called template as if it were one row. I want every form to use the same clear names for these rows, so anyone reading the copy logic knows what each variable holds. Behaviour must not change: the same templates are matched, the same IDs are set, and quantities are calculated as before.

This block runs when a set of templates is copied into another department. For each source TEMPLATEPER row, it builds a Select expression on repairDataSet.TEMPLATE. The expression filters on the target PODRAZD_ID and on the current template's TITLE, WIDTH, HEIGHT and NUM. Quotes are doubled, and a DBNull size turns into IS NULL. The result goes into a variable called template. If the array is not empty, a new TEMPLATEPER row is filled and its TEMPLATE_ID is taken from template[0], so only the first match is used. Further down, the material copy positions sVOISTVAPRODUCTBindingSource on the product and keeps its current row as drvSvi. It then computes KOLF as KOL plus KOL times OTHOD divided by 100. KOLF is set only when KOL is not DBNull.

Nothing here is broken. The problem is readability. template is a DataRow array of candidates, but its name reads like a single row. Next to the tEMPLATEBindingSource.Current lookups in the same expression, it is easy to confuse the source template with the target one. targetTemplates says both things a reader needs: these rows come from the target department, and there may be more than one. drvSvi is an unclear abbreviation. The other forms I am tidying use drvSvtProd for the current row of sVOISTVAPRODUCTBindingSource, next to drvTemplate, drvTemplateProduct, drvEdizm and drvRashodProduct. I will use the same name here so the pattern reads the same in every file.

I am deliberately keeping this to a rename. The long Select expression could be moved into a helper that builds the filter, and the repeated DataRowView casts of tEMPLATEBindingSource.Current could be hoisted into a local. Either change would touch the matching logic itself, and that logic has quiet edge cases. An empty NUM compares as an empty string, and null WIDTH or HEIGHT uses IS NULL. I don't want a naming cleanup to risk changing which target template is chosen. The comments already explain the matching, so they stay as they are.

Before renaming, I need to check the enclosing method for scope clashes. drvSvtProd and targetTemplates must not already exist at the same or an outer level in that method, or the code won't compile. I also need to confirm that drvRashodProduct, which this block already uses, isn't shadowed. template is not a reserved word in C#, so the old name compiled fine. Still, every use of it must be caught: the Length check and both reads of template[0]["TEMPLATE_ID"]. One missed use would either fail to build or, worse, bind to some other variable with that name if one exists in an outer scope.

The other forms get the same treatment in the same pass. That covers the template-insertion loops that call temp.GetKolByFormula and the dialog code that passes ORDERPER_ID to AddTemplates. The names must match across files, otherwise the effort is wasted. Any further forms that use these binding sources still need a look for leftover short names.

A test should show that the copy behaves exactly as before. When a target template matches on TITLE, WIDTH, HEIGHT and NUM, the new TEMPLATEPER row gets the first match's TEMPLATE_ID. When nothing matches, the source row is not copied into TEMPLATEPER. A title with an apostrophe and a template with null width or height should still match. For materials, KOL 10 with OTHOD 5 should still give KOLF 10.5, and a row with null KOL should leave KOLF unset.